Changing a string value, such as renaming a texture, to text that already appears elsewhere in the file does nothing: after saving, the element still has its old value. Any string edit should take effect on save, whether or not the text already occurs in the file.

Right now SetDataElement looks up newString in ParentStream.cDeltaStrings. It sets UseNewData and NewData only when the lookup returns -1. When the text is already in the table, it records nothing on the element. So as far as I can tell, nothing remembers the edit, and the save writes the old value. Renaming a texture to the name of another texture hits exactly this case. The type-name branch, which marks NewDataType as "cDeltaString" when that name is missing, is a separate matter and stays as it is.

The simplest fix is to always set UseNewData and NewData, and let the save step decide whether to write the text inline and add it to the table, or refer to its existing index. I still need to check that the save path really reuses an existing entry rather than duplicating it. A second mark-only path that stores an index would split the logic, so I'll avoid it. Setting a value equal to the current one should also stay harmless. The doc comment needs updating to match. For a test, I'll build a texture file with two textures, rename one to the other's name, save, reload, and check that both names now match and the file still parses.